In the soul-forms (灵魂双生) window, the Next button beside the state button should page through all six forms. Each page should show that form's own name and a non-empty list of its bonuses, and after six presses the window should be back on the form it was drawn on. Today paging through the forms is not reliable, and nothing checks it. A player browsing the forms before choosing one needs to see each form correctly.

The trial test opens the ShuangSheng module from the menu and gets the HKUITurnedWindow. It then taps SetStateButton, confirms the common dialog, and waits until HKTurnManager's data.UnLockState becomes 1. Nothing between opening the window and choosing a form looks at the paging. The window has a "Next" control under the same parent as SetStateButton, plus a ModelName label and a LockWindow whose PowerItemsRoot holds the bonus rows. I want paging to reach all six forms, each showing its name and bonuses, and to end on the form it was drawn on, so that choosing afterward still picks the right one.

Paging probably has problems in the window code, which still needs a look. There the Next handler should move to the following form, refresh ModelName and rebuild the items under PowerItemsRoot, and wrap around after the sixth. Rebuilding the bonus list has to clear the old rows, or the counts pile up.

For the test, I tap Next six times and run one 0.02s frame after each tap. After each frame I add ModelName.text to a HashSet and assert that PowerItemsRoot has at least one child. The set holding six names at the end shows that every form was reached and that each has its own name. Six presses from the drawn form land back on it. That lets the existing SetStateButton, confirm and UnLockState steps run unchanged afterward, though they do not check the wraparound. I find Next by name from SetStateButton's parent rather than adding a new field to the window. The summary comment should also mention the six forms being paged through.